Printing labels for fixed assets with the "NalepkaOS" label layout does not pick up the current grid data. When no filter is set, the label's data source should be a proper query over the grid's table, and the stored layout should actually be updated, so labels show the right records.

When _objOSDIDGV._Filter is empty, the code sets _sqlstring to the bare value of _ImeTabele, which is only a table or view name and not a query. The filtered branch already wraps it as "Select * from (...) where ...". The update that stores this string is also broken. Its guard checks oblikeetiket for opisetikete='NalepkaOS', but the update targets "oblikaetiket", which looks like a misspelling of the same table. So the statement probably fails, or touches nothing, whenever the row exists.

The fix is to prefix the unfiltered case with "select * from " so both branches store a runnable query, and to correct the table name in the update. The existing doubling of single quotes stays as it is. A test should print labels with and without a filter and then check that virpodatkov holds an executable SELECT.

One oddity I am leaving alone: the update has no WHERE on opisetikete, so it writes to every row of the table. Whether that is intended still needs a look.